If any step of a Liquidate All (cancel-all-open-orders-then-sell-at-market) throws, the account is left stuck. For example, the cancel request fails because the client is not connected. After that, every later Liquidate All on that account does nothing, because the account still believes one is in progress. Once the exception has reached the caller, the next call should run again and attempt its cancels as normal. This matters because a user who retries after a transient failure today cannot liquidate at all.

CancelAllOpenOrdersAndSellPositionsAtMarketValue sets _cancelAndLiquidateInProgress to true under a lock. It then calls CancelOpenOrders, waits up to ORDER_CANCELATION_WAIT_DELAY through WaitForOrdersCanceled, and calls SellAllPositionsAtMarketValue if the orders went away. It clears the flag only on the normal path, just before returning success. An exception from CancelOpenOrders, the wait, or the sell skips that reset. The flag stays true for good, so the guard at the top probably turns every later call away.

The fix is to wrap the cancel, wait and sell sequence in try/finally and clear the flag in the finally block. I considered catching the exception and returning false instead. That would hide real failures, such as a lost connection, from the caller, so I let the exception propagate and only guarantee the reset. The reset can stay a plain bool write without the lock, as the existing comment says. The using on the CancellationTokenSource moves inside the try, so its disposal still happens before the finally runs. The return value is unchanged: it is still success from the wait.

A test should build an account whose order placement service counts its calls and throws InvalidOperationException. It should also have one open IBM order, so there is something to cancel. The test calls the liquidation twice and expects InvalidOperationException both times. Then it asserts the cancel was attempted twice, which proves the second call was not turned away by a stale flag. Setting this up needs a helper that builds a standalone account with the position service faked.